The generated Lua wrappers for HttpRequestMgr carry noise and misleading comments. The request-id paths wrap 64-bit values in `(System.Int64)` casts that add nothing. Two comments also describe nil handling wrongly. One says a progress handler can't be set to nil. The other says a nil second argument to the error-delegate constructor raises an error.

Script authors and maintainers read these comments to learn what a binding accepts. The wrappers should state tolua's real behaviour and drop the redundant casts. What scripts can do must not change.

In the current wrapper, StopRequest reads its id with `tolua_checkint64` and then casts the result to `System.Int64`. CreateTextRequest, CreateBytesRequest and CreateFileRequest each cast the manager's return value to `System.Int64` before `tolua_pushint64`. The comment says ids travel as tolua int64 values so they aren't rounded like a Lua double past 2^53. The casts contribute nothing to that; the int64 path does the work.

The setter for the progress delegate says CheckDelegate accepts a delegate or a Lua function and rejects anything else. The error-delegate creator says any count above 1 reads argument 2 as a table, so nil or a non-table raises an error. As I understand tolua, nil is let through in both places. CheckDelegate yields no delegate for nil, so assigning nil clears the handler. The table read treats nil as no table. I still want to confirm both against the tolua version in the project before rewording. The comments are the problem, not the runtime behaviour.

I could leave the casts and just fix the text, but dropping them makes the int64 path read plainly. The risk depends on the types involved. `tolua_checkint64` probably already returns a 64-bit integer, and the Create* methods probably return long. If they returned int, the implicit widening would still compile. If any of them returned `ulong` or an otherwise incompatible type, removing the cast would stop compiling, so the build settles it. The behaviour of the values stays the same either way.

For the comments, I'll say nil clears the progress handler because the assignment replaces whatever was there. I'll say nil in argument 2 counts as no table, while other non-table values still error. I'll keep the note that only a count of exactly 1 takes the short branch.

Alongside this, the other wrappers want the same kind of tidy-up:
- Rename the `arg` and `num` locals that hold `lua_gettop` to `count`, to match this file.
- Correct CheckString comments that claim nil or numbers are rejected.
- Fix the notes about what the null third argument to BeginClass means.
- Drop the extra null arguments in one `toluaL_exception` call.

These are all comment, naming, argument or cast-level edits.

A test should pin down the things these comments now promise:
- An id above 2^53 from CreateTextRequest survives a round trip into StopRequest unchanged.
- Assigning nil to the progress handler succeeds and leaves no handler set.
- Constructing the error delegate with a function and an explicit nil second argument does not raise.
- A non-table, non-nil second argument still does raise.